The settings menu and the per-frame effect code each spell out the scan-mode names ("Off", "Test", "Confirmed") and the effect-mode names ("Twinkle", "Sparks", "Sweep", "LowHealth" and the rest) as separate string literals. Nothing ties the menu to the code that reads the value. A typo or rename on one side silently breaks an effect or a scan mode: the menu writes a value the runtime never matches. Each name should have one authoritative spelling that both sides share. Saved configuration values and current behaviour must not change.

Today the menu builder wires its rows with bare strings. The first two scan toggles call IsScanMode and SetScanMode with "Off", "Test" and "Confirmed". The manual-confirm row writes "Confirmed" straight into Plugin.CfgScanMode.Value before it raises ManualScanPending and NeedScan. Every AddEffect call passes its mode name as a literal, from "Solid" and "Breathing" through "Heartbeat" and "LowHealth". On the runtime side, the scan loop tests CfgScanMode.Value against "Confirmed" and "Off". The per-target branch tests mode against "Twinkle", "Sparks", "Sweep", "LowHealth", "Chase" and so on. All of those runtime checks use OrdinalIgnoreCase.

The problem is duplication, not wrong behaviour today. The menu and the runtime only agree because the same characters are typed in two places. Some of the names are not obvious spellings, such as "NoiseDrift", "ColdFire" and "AntiPhase". Those are exactly where a later edit could drift. The compiler would not notice, and the only symptom would be an effect that does nothing. The fix is to declare each scan-mode and effect-mode name once on Plugin, for example ScanOff, ScanTest and ScanConfirmed, plus ModeSolid, ModeTwinkle, ModeNoise, ModeCold, ModeLowHealth and the rest. Both sides then reference those names.

I could introduce an enum and parse the config string into it. But CfgScanMode is a string config entry, and users already have string values saved. An enum would force a parse step and a decision about unknown values. That is a larger change than this needs. String constants keep the stored format byte-for-byte identical while still giving one spelling. Placing them on Plugin fits, because Plugin already owns CfgScanMode, FrozenMode and the other shared state both files use.

The critical edge case is that each constant's value must equal the literal it replaces exactly. Even with case-insensitive matching, saved configs and the effect-mode values written by AddEffect must keep matching. Where I pick shorter identifier names, the value must stay as before: ModeNoise must hold "NoiseDrift" and ModeCold must hold "ColdFire". I also need to check how IsScanMode compares. If it is case-sensitive, the constant's casing must match what existing configs hold. The behaviour of the manual-confirm row stays as it is: it still returns early when the scan mode is Off, and it still sets Confirmed before raising the flags.

Beyond this menu file and the scan/effect-dispatch code, I should search the project for any remaining literal uses of these mode names. Likely places are other branches of the mode dispatch past Chase, the config default and description for the scan mode, FrozenMode handling, and the default effect-mode value. Converting them keeps the single source of truth real rather than partial. Any literal left behind is the same hazard this change aims to remove.

A test should pin down the round trip. For every effect row the menu registers, the runtime dispatch should recognise the value it writes, with no row falling through to the default path. The scan-mode toggles should also set values that the scan loop classifies as Off or Confirmed. A second check should assert each constant's string value against the previously shipped spelling. That way existing user config files keep loading with the same effect and scan mode selected.